When a settings import fails before this run has made its own backup (for example, the agent is busy because the service cannot be stopped), the live settings get overwritten by an earlier import's backup left in old_setting. A failed import should leave the live files exactly as they were.

Today the failure path decides whether to restore by checking whether the backup directory under the agent's common app location exists. The comment assumes the folder appears only when BackUpSettings has got far enough, but old_setting persists between imports. If an earlier import succeeded, the folder is already there. So when this run bails out before BackUpSettings, for instance because the service stop fails and the agent counts as busy (-1), copySettingFiles copies stale settings over the current live ones. The fix I want is a local flag, set right after BackUpSettings returns, that gates the restore. I prefer this to deleting or timestamping the folder, because it ties the restore to this run's own backup and touches nothing else.

One edge case stays open. If BackUpSettings throws partway through, the flag stays false and nothing is restored. The live files have not yet been touched at that point, so that seems right. The test should do a full import first and record the live FMAgent_Setting.xml. Then it runs a cab import that fails at the service stop. It should assert that the XML is unchanged and that template/Mail_Test.txt still reads "imported".